Several geometry and attribute problems break the SVG export. A group that carries both identifier attributes makes the export fail with a duplicate-key error instead of keeping one ModelID; SP_ID should win. Rotated ellipses come out with the wrong extent and turned the wrong way on screen, because their endpoints mix the minor and major radii and the Y flip is ignored. Boundary paths that bridge a gap between segments come out with a misplaced vertex afterwards. Exported drawings should match the source sheet so downstream integrators can rely on them.

In AddAttributesToSvgGroup both identifier attributes are mapped onto a single ModelID. When the group already has a ModelID from the first one and SP_ID is also present, the code calls CustomAttributes.Add("ModelID", …). That throws on the existing key, so the whole group export dies. The intended rule is that SP_ID is the identifier the integrator needs. So I want plain indexer assignment. It overwrites any ModelID already set, or creates one if there is none, and the SP_ID removal afterwards stays as it is. I also want the summary comment to state the rule instead of describing the crash.

In the boundary-path loop, when the previous end point (oldPoint) doesn't meet the current start (temp), a connecting SvgLineSegment from oldPoint to temp is added. Right after that, temp is set to oldPoint. That assignment looks like the bug: the connector already closes the gap. Overwriting temp probably makes whatever uses temp later in the iteration start from the previous end point instead of this segment's real start, which shifts a vertex. I intend to drop the reassignment rather than change the connector. I still need to check how temp is consumed further down the loop to be sure nothing relies on the old value.

The ellipse conversion is the larger issue. ma is taken from MinorRadius. The start and end points then use ma for the X offset but MajorRadius for the Y offset. For any rotation other than 90 or 270 degrees, those points are not the ends of an axis at all, so the two large arcs are fitted between points the ellipse doesn't pass through. The points should be the ends of the major axis: centre ± MajorRadius·(cos mi, sin mi). The arcs already take MajorRadius as rx, so their x-axis lies along the major axis, which matches.

The rotation has a second problem. ToInversePointF flips Y against SheetHeight, which reverses the direction of angles. The arc x-axis rotation therefore has to be −mi in degrees on screen. I'll add a short comment there, because the sign looks wrong without it. I'll leave the sweep flags alone: the two Large/Positive arcs between opposite major-axis points still close the shape. The other obvious option is to emit an SvgEllipse with a transform. I'd rather not switch element types in a fix, because the path form is probably what consumers already expect.

Related fixes elsewhere handle the mirror order for symbol lines and the separator handling for SymbolsDir; those are separate. Tests should pin down several cases. A group with both identifiers should yield exactly one ModelID equal to the SP_ID value, and no SP_ID. An ellipse at 0 and at 90 degrees with distinct radii should produce endpoints at centre ± major radius along the rotated axis, after the Y flip, and an arc rotation of −mi in degrees. A boundary with a gap should place its vertices at the real segment starts. Circles, where the two radii are equal, should come out unchanged, apart from the rotation sign having no visible effect.